When an assembly-hosted port fails to load its harness class or fails to start it, the separate AppDomain created for it is left loaded, and the hosted assembly along with it. That domain should be unloaded and the original error should still reach the caller unchanged.

Right now Open creates the "Testharness" AppDomain first. It then calls CreateInstance, unwraps the handle into IAssemblyConnection and calls connection.Start(DataReceived). If any of those three steps throws, because the assembly or class is missing, the cast fails, or Start itself fails, the exception leaves Open and the domain stays loaded. The only place that unloads the domain is Close, and a caller that saw Open throw probably never calls it. So every failed Open keeps a domain and its loaded assembly alive.

I'll put those three steps in a try block with a bare catch that calls AppDomain.Unload(domain) and then rethrows with throw. That keeps the original exception and its stack trace. I don't want a finally here, because on success the domain has to stay alive until Close. Creating the domain stays outside the try, since a failure there leaves nothing behind to unload. Two things I still need to look at: whether Close or IsOpen behave correctly when connection is set but the domain has already been unloaded (a failed Start after a successful Unwrap), and whether the domain field should be cleared as well. A test should open a port that names a missing class, check that the original exception comes through, and ideally check that no extra domain is left behind.